When a message box closes without one of its buttons being pressed, Show can return the answer from an earlier box. A Yes from a previous delete confirmation can then make a later, dismissed confirmation delete messages. Closing a box without a button should mean no answer.

Right now `_buttonResult` is a static that only ButtonClick writes, and nothing ever resets it. Each Show overload creates a fresh `_msgBox` but leaves `_buttonResult` as it was. So once any box has been answered Yes, a later box closed through the window's close button returns Yes again. In the inbox, that means dismissing the delete confirmation still deletes the selected message. The fix is to set `_buttonResult` to `DialogResult.None` at the start of every Show overload, next to creating `_msgBox`. Clearing it after the dialog returns is the other option, but that is easy to miss on an early return. I need to do this in all three overloads and update the field's doc comment, which currently describes the never-reset behaviour.

The test extends the existing inbox scenario, where the last answer given was Yes. Bob sends "Keep me" and Alice opens it. The test arranges for the MsgBox to be closed without clicking anything when it appears, then invokes `uxTsButtonDelete_Click`. It asserts that `uxInboxMessages` still holds one item. This pins down that a dismissed box yields None, not the earlier answer.